This file, like several others around it, has explicit casts that do nothing: an enum or int cast to long before a bitwise test, a null literal cast to string, and objects cast to a type or interface they already are. They make simple expressions hard to read and hide which conversions actually matter. The code should read cleanly with exactly the same behavior.

In this file the extended-attribute check does `(flags & (long)ExtendedFlag) == ExtendedFlag`. The operands are widened to a common type for the AND anyway, so the explicit cast adds nothing. The shell request passes `(string)null`. The wait-for-exit check casts `this.YY()` to `egJ` before calling `B()`. Channel cleanup casts `this` to `SshSessionChannel` just to read `context`. The same pattern runs through other files: `((egJ)ftpClient).B()`, `(object)` before `Add`, `(Exception)ex` passed to `ewr`, `(eaf)this` and `(eaC)` on a conditional argument.

My plan is to drop each cast only where the compiler resolves the call exactly as before. For `null` I must confirm that `session.n` has no competing overload taking another reference type in that slot; otherwise the call becomes ambiguous. The same goes for `Add`, which must not gain an overload closer than `object`. `B()` has to be reachable on `YY()` and `ftpClient` without going through `egJ`, and not be hidden by a different `B` member. For the `ex` arguments to `ewr`, I need to check that `ex` is already typed as `Exception`. For `this.context`, I need to check that no closer member shadows it. The build is the main check. The existing tests for extended-flag parsing, shell startup and timeouts should pass unchanged.